After a match, the RTTF rating system rebuilds each player's new rating by converting the whole internal rating back to the external scale. This can shift a stored rating by more than the match result justifies. Only the gain or loss should change a rating, and the loser's rating must still never fall below the minimum.

Right now both new ratings are built by adding `delta` to or subtracting `delta / 2` from the internal values `rating1` and `rating2`, then running the whole sum through `ToExternalRating`. For the loser, `NormalizeRating` is applied first, which probably clamps to `MIN_RATING`. If the internal value is a rounded or scaled copy of `player.Rating`, any precision that `player.Rating` carries is lost on every match. The result is a rating that drifts apart from "old rating plus change". I need to confirm how `rating1` and `rating2` are derived, but that round trip is the likely cause.

My fix is to start from `player1.Rating` and `player2.Rating` directly and convert only the change: the winner gains `ToExternalRating(delta)` and the loser loses `ToExternalRating(delta / 2)`. `NormalizeRating` is no longer usable here because it works on the internal scale. I replace it with `Math.Max` against `ToExternalRating(MIN_RATING)`, and I update the comment to match. One edge case: a player already below the floor gets lifted to it when they lose. A test should check that the winner's new rating minus the old one is exactly `ToExternalRating(delta)`, that the loser's difference is `ToExternalRating(delta / 2)`, and that a low-rated loser lands exactly on the floor.